When C++ code divides a parenthesized sum or product, such as `(n + 1) / 2` with an `int` n, the converter leaves Python's true division in place. The Python result is then a float where C++ gives an integer. Such an operand should count as integer or floating from its parts, the same way plain names, literals and `int(...)` casts already do, so the converted code computes the same values.

The division rewrite in ControlFlowConversion matches operands with the `operand` pattern. That pattern covers an `int(...)` cast, a dotted name with index brackets, or a numeric literal. A bare parenthesized group is not one of them, so `(n + 1) / 2` never matches and the `/` stays as written. I will add a fourth alternative: parentheses holding only word characters, whitespace, dots and `+ - * %`. It deliberately excludes nested parentheses and calls, because those cannot be typed reliably by splitting text. Before `DivisionOperandKind` reaches its variable lookup, a leading `(` will trim the parens, split the inside on operators and whitespace, and classify each part recursively. If any part is float, the whole is float. Otherwise an unknown part makes the result unknown ("") and all-int parts give "int". An empty part, as from a leading unary minus, counts as int.

One edge needs care: an exponent literal like `1e-5` splits at the sign, so it probably comes out unknown instead of float. That is conservative and acceptable here. Tests should pin down that `(n + 1) / 2` with int `n` becomes floor division, and that the same expression with a `double` operand keeps true division.